The regulator capacity table features have no UI-level tests. The table editor (Utilities > Create/Edit Regulator Capacity Table), its graph and clipboard copy, and the Regulator Values calculation that reads flow from a named table can all regress without anyone noticing. I want tests that drive these windows the way a user does. They should open the shipped Fisher 627 table, edit rows, and check that saving refuses an inconsistent maximum inlet pressure. They should confirm that graph and copy output match the table, and that the regulator calculation interpolates flow from the table its record names.

The existing test class already drives forms through a small harness. Ui.Open opens a form from a main-menu item, Ui.Run and Ui.Get marshal work onto the UI thread, and Ui.Responder answers message boxes and file dialogs, with Keep for file names and Press for buttons. Earlier tests in the class end with clicking CMD_CLOSE and resetting the responder. Table_Reg and the regulator calculator's table path are not covered, so I am adding three facts that follow the same patterns.

Editing a capacity table cell is the awkward part. The grid does not take edits directly. A cell click shows a separate editor, DAT_GRD, and Enter in that editor commits the value and moves on. So I write a Type helper that sets CurrentCell and invokes OnCellClick and OnKeyPress through reflection with the existing Flags, which mirrors what the user does. Poking cell values would bypass the logic I want to cover, including that Enter in the last cell of the last row appends a copy of that row. I also write a Rows helper that flattens each row into a space-joined string so whole-table assertions stay readable.

The edit test opens f627_1in_38.rtb and checks 24 rows, the second row "100 35 11090", the name prefix and the three column headers. It then adds a row, types 600 and 61000, and expects the auto-appended duplicate with the current row at 25. It deletes that duplicate, inserts a copy at the top and deletes it again. Then it moves the new row. Move asks "Select The New Row Location.", so the responder has to set CurrentCell to row 19 while that prompt is up, and it does this through BeginInvoke so the change happens on the UI thread once the modal returns control. The expected order is the first 19 shipped rows, then the new row, then the rest.

Saving comes next. With a 600 psig row in the table, the 500 maximum inlet must be refused with "Invalid Maximum Inlet Pressure Entered - Continue...". Answering with button 1 (No) must leave no file behind. After setting DAT_PIN_MAX to 600, the save should write a P1_MAX line with 600 and put the file name in the title. Clear should empty the grid, and reopening should restore the moved order and the 600 maximum. The temporary copy is deleted in Finally so a failing assertion does not leave files in PROP_PATH.

For the graph, I expect the series point counts to reflect the outlet pressures 35, 50, 75 and 100 with 7, 6, 6 and 5 points, which appears as {7,7,6,6,6,6,5,5} across the series. I read the chart late bound through Controls.Find, so the test does not take a reference on the chart assembly. For the copy, the clipboard should hold the header line plus 24 rows, 25 lines in total, tab separated, with the first data row "60 35 6380". The confirmation message should also be checked.

Finally, the Regulator Values form picks "627 1in 3/8 TABLE" in normal operation at 125 psig in, 35 psig out, 60 F and an entered atmosphere of 14.73 psia. It should interpolate between the 100 and 150 psig rows at 35 psig (11090 and 16270) and give 13680 Cfh. At exactly 100 psig it should give the row's 11090 Cfh. The outlet pressure should stay at 35. I compare to one decimal because of floating rounding.